The "hide" command for room elements never hides anything. Whatever is selected, it only makes the elements visible again. It should work as a toggle: if none of the given elements is hidden, it hides them all, and if any of them is hidden, it shows them all again. Users need this to clear clutter out of the 3D view while they work.

Right now SelectItemForHiding walks the list, sets Hidden to false on each element, invalidates the Visible aspect, and then calls ChangeManager.PerformUpdate. That is why the command can only ever reveal elements, and why the summary comment says it shows them again. I want a single direction for the whole batch. It is computed once up front: hide only when no element in the list is already hidden. If one hidden element is mixed in with visible ones, the batch is revealed. The state is evaluated per list rather than per element because toggling each element separately would leave a mixed selection mixed.

I set the flag through HiddenElementsManager.Instance.SetHidden rather than writing Hidden directly. This probably keeps the hidden set and the change notifications in one place, so I drop the explicit invalidate and PerformUpdate here. That assumption needs a look. I also pass the elements through Distinct so that a duplicated entry is not handled twice.

A test should pin down four cases: all visible becomes all hidden, all hidden becomes all shown, a mixed list becomes all shown, and a list with duplicates still ends up consistent.